The licensing states the editor uses have been consolidated: the pending state is now Validating, trial is now Offline, and the expired and missing-licence cases are both Invalid. The main window view model still decides read-only mode using the old expired state, so it no longer matches the rest of the editor. Reports should open read-only exactly when the licence is Invalid, consistent with IsReadOnlyMode.

Right now the constructor sets ReadOnlyReport by comparing LicenseState against LicenseValidationState.Expired, and the comment above it talks about Expired. In the new state set there is no separate Expired. IsReadOnlyMode now checks Invalid, and the checks that used to test NoLicenseFileFound (IsApplicationLevelReadOnly, ApplyCitationFileEditProtection, ApplyReadOnlySessionState) also test Invalid. So the constructor should compare against Invalid, and I will reword the comment to match. The other states (Validating, Valid, Offline) keep editing on and still rely on the CanUseLicensedFeatures checks in the commands. I am not adding any new read-only logic here, only aligning this check with the existing rule.

In the same class, I am renaming the tuple elements of cachedBibliographicSources from vm/bs to SourceViewModel/Mapped. That makes the code that reads the cache clearer. Any code elsewhere that still uses .vm or .bs probably needs updating, so I will search for it.

A test should confirm three things. ReadOnlyReport is true when the licence manager reports Invalid. It stays false for Valid, Offline and the Validating fallback that applies when there is no licence manager. The logged initial state shows the new names.